When an operation fails, code that shows the user a one-button alert has to log the exception separately, and that step is easy to forget, so failures go unrecorded. I want a single way to show a failure alert that also records the exception.

The helper class in DraveRel.Helpers wraps the main page's DisplayAlert in Device.InvokeOnMainThreadAsync. There is a two-button form that returns Task<bool>, and there is a one-button form. At a failure site the caller catches the exception, calls Logger.Log and then shows the alert. Those are two separate steps, and the log call gets dropped. I'll add another DisplayAlert overload that takes the Exception as its last parameter. It logs through DraveRel.Core.Logger.Log and uses the title as the tag. Then it hands off to the existing one-button form. Keeping the DisplayAlert name means callers just add the exception argument. I log first, synchronously, so the record exists even if the alert is never dismissed.

One edge case: a literal null as the fourth argument converts to both string and Exception. The compiler can't choose between this overload and the four-string one, so callers must pass a typed value. Logger.Log with two arguments probably uses a default level, which I still need to check. Existing catch blocks could move to the new overload, and that needs a look. A test should confirm the exception is logged under the title before the alert shows the cancel text.